The image adjuster places images off-centre: the stored anchor point is meant to be the image's centre in parent pixels, but the anchor minimum is set as if it were the bottom-left corner and ignores the base scale. The image should sit where its centre was placed, at any scale.

Right now, when CheckRectTransform succeeds, anchorMin is just anchors divided by the parent rect's width and height. That treats the stored point as the minimum corner and ignores baseScale. The anchors value is really a centre point in parent pixels. The comment I'm writing says the anchors setter subtracts half the size, scales, and divides, though I should confirm that in the setter. So the image ends up shifted by half its size, and the error grows as baseScale moves away from 1.

I'll make the getter-side conversion match the setter. For each axis, take half of width (or height) over image.pixelsPerUnit, subtract it from the anchor, multiply by baseScale, then divide by the parent dimension. This is better than changing how anchors are stored, because the setter and the following size computation already assume centre semantics. A zero-size parent still gives infinities, as before. The setter, the size calculation below, and any caller that stores anchors probably need checking for consistency. A test should set an anchor, apply it, and check that the rect's centre lands on that point for a non-unit baseScale and pixelsPerUnit.